The MD2 file converter still builds against the old IDB patch-bank namespace and type, along with MIDI and M5X imports it no longer uses. Point the converter entry point and its callers at the reworked IDB v2 bank type and the NAudio MIDI library, so the converter compiles again against the updated audio libraries.

The converter entry point's Start method takes an IdbFileV2 from Quaneno.Audio.Idb and hands it to EventCodeStateConversion. The audio library now exposes the patch bank as IdbFileV2Format under Quaneno.Audio.Idb2, so this signature and the conversion's constructor and property must change together. The options holder's IdbFile and the TransIdbFileV2 base class follow the same way. A type alias would keep the old name, but it would hide the rename across the many converter files. So I retarget each using and signature directly. The Quaneno.Midi import gives way to NAudio.Midi. The M5X and Md2.Util imports look unused here, so I drop them.

Anything that passes a bank to Start, probably built through TransIdbFileV2, still needs a look to confirm it hands over the new type. A test should convert a small MIDI set with a loaded bank and check that Start returns the conversion's result unchanged.